Several UI controls and members carry misspelled or misleading names. The threshold form's packet-wait-count text box is named "txtPackertWaitCount". The queue-count form's labels are called lblUdpcount, lblReservedCount and lblNormalConnCnt, which don't match the counts they show. Other spellings are also wrong, such as "disaplyMessage", "TotalConncetion" and "MBOBMP". These names should be corrected so the code reads accurately, and the tests that look controls up by name must keep passing.

The test drives FormThresholdConfig by finding controls through their string names with TestSupport.Get<TextBox>(threshold, "txtPackertWaitCount"). The lookup probably resolves against the control's Name property or field name. Today the designer sets that name to the misspelled "txtPackertWaitCount". The form's constructor and its update handler, which calls int.TryParse on each box, also use the field by that name. I am renaming the field and its Name to txtPacketWaitCount. Once I do, every string lookup in the tests must change with it, because the compiler won't catch a stale literal and the test would fail at runtime instead.

A rename is the right fix here, not adding an alias or keeping the old Name string. Leaving "txtPackertWaitCount" as the Name would keep the typo anywhere the name shows up, and it would hide the mismatch between field and name. I'm handling the other misnamed things in the same pass. These are the FormQueueCount labels (lblTotalConnCnt, lblSSLConnCnt, lblNonSSLPendingCnt), the constructor parameters, and the MBOMBP counter, together with their test references. In this test I'm updating all three lookups of the packet-wait box and leaving the assertions unchanged. The initial value still reads "1". Setting "3" still updates client.MinClientPacketWaitCount and the config value. The "ten" case still brings up the message box, which the test dismisses. I should also search for any other references to the old names, for example in resource files.